The level designer's debug grid should list every parsed chunk, including the tutorial ones, with the tutorial chunks as the first group. Clicking any entry should make the next run stream that chunk after its landing, so designers can test chunks in isolation.

Tutorial chunks are being moved into `LevelManager._chunks` as group 0, so the grid can walk one flat list of groups. This startup log in `Program` still reads `level._tutos.Count` for its "tutorial chunks" figure. Once the tutorials live in `_chunks[0]`, that separate list either goes away or stops being the source of truth. The log then has to count `level._chunks[0].Count` instead. The "chunks per environment" figure built from `_chunks` will now also carry the tutorial group as its first number. That overlap is acceptable for a debug line. Indexing `[0]` assumes at least one group exists after parsing. That probably always holds once the tutorial group is always created, but I still need to check the parser. Other readers of `_tutos` elsewhere still need a look.

A test should check three things. First, the grid's labels equal the names across all `_chunks` in order. Second, group 0 is exactly `tuto_0a`, `tuto_0b` and `tuto_0c`. Third, clicking `chunk_flat_3b` and then start fills every queue slot after the first with that chunk, and the chunk-name label shows it a few seconds into the run.